Printing the four-block page does not work under Mono. There the printable area of the page settings comes back empty, so the blocks get zero width and height and nothing sensible is laid out. The page should print with sized blocks on Mono as it does on Windows.

Right now printDoc_PrintPage takes the line region width straight from ppea.PageSettings.PrintableArea.Width. It takes the height as a quarter of PrintableArea.Height, truncated to an int, so each of the four blocks gets that share. On Mono, PrintableArea is left empty, so both values come out as zero and every block collapses. The PrintPageEventArgs still carries PageBounds, which Mono does fill in. So I want to use PrintableArea when it is not empty and fall back to PageBounds when it is. I'll resolve that choice once into a local rectangle and feed both the width and the quarter-height from it, so the two values can't drift apart.

I'm keeping PrintableArea as the first choice rather than switching to PageBounds everywhere. On Windows it reflects the printer's real margins, and printing there should stay as it is. Because the test is IsEmpty, a rectangle with a zero width or a zero height also falls back to PageBounds. The rest of the loop that places the blocks probably needs a look to check whether it reads PrintableArea anywhere else. A test run under Mono should check that the computed width and block height are non-zero when PrintableArea is empty.